This file imports several filtering namespaces (category, curve, curve-loop and point filters) that it probably doesn't use. They add noise, trigger unused-using warnings, and tie the file to namespaces it doesn't depend on. The file should keep only the imports it needs and should compile and behave exactly as before.

The file's using block pulls in QuadaVan.Common.Filtering.Implementations.Filters.CategoryFilters, CurveFilters, CurveLoopFilters and PointFilters. It also imports the element and parameter filter namespaces, criteria comparers and parameter value providers. The code seems to rely on the element and parameter filters. I don't think any type from the category, curve, curve-loop or point filter namespaces is referenced. This is part of a wider import cleanup across the project, so I'll limit this file to deleting those four directives and leave the remaining imports and all code alone.

Before deleting each directive I need to check that no type from that namespace is used in the body, including through extension methods, attributes or generic arguments. Those uses are easy to miss when scanning by eye. There is no behaviour to test. The check is that the project builds cleanly with no unresolved types, and that any existing filtering or sort-mark tests still pass unchanged.